Under Mono, creating the Modbus master fails as soon as the constructor tries to set DiscardNull. Mono has no setter for it and never drops zero bytes anyway. The master should construct and work there, keeping the Windows behaviour unchanged.

MBMaster's constructor passes the port settings to the base serial port. It then sets DiscardNull to False, because Modbus frames are binary and a dropped zero byte would corrupt them. On Mono that assignment throws NotImplementedException, so no master object can be created at all. Mono already keeps null bytes, so skipping the assignment there loses nothing. The simplest fix is to wrap the assignment and swallow only NotImplementedException. I don't want to test for the runtime by name. Catching the specific exception keeps the Windows path identical, and any other failure still surfaces. m_iTimeOut must still be set after the guarded call, so the catch stays empty and execution falls through.

This is part of a wider effort to run under Mono. The registry access rule is being made tolerant in the same way, and the path handling is being changed to accept Mono's "/" separator. A test should construct MBMaster on Mono without throwing and confirm the timeout is stored. On Windows it should check that DiscardNull is False and that a frame containing 0x00 arrives intact.